The framework is adding its own Button, Label and Entry controls in the Tortezo.Mobile namespace, registered as "tortezo.button", "tortezo.label" and "tortezo.entry". The shared services also move from a namespace to a single Services class. The toolbar code still uses the short names Button, Label and Image to mean the Xamarin.Forms types, and it imports the services the old way, so it will no longer compile. The toolbar should keep binding its left button, toolbar buttons, title and logo exactly as it does now.

Today the toolbar imports `Tortezo.Mobile.Services` as a namespace. It binds its views through `SetBinding`, using the unqualified statics `Button.FontSizeProperty`, `Button.TextColorProperty`, `Button.TextProperty`, `Label.TextProperty`, `Label.TextColorProperty`, `Label.FontSizeProperty`, `Label.FontFamilyProperty` and `Image.SourceProperty`. These only worked because no type with those names existed in `Tortezo.Mobile`, so lookup fell through to the imported Xamarin.Forms types. `SetBindingButton` does the same for each toolbar button.

Two things break that. First, the new controls `Tortezo.Mobile.Button`, `Label` and `Entry` live in the very namespace this code is written in. C# resolves a simple name against the enclosing namespace before it looks at using directives, so `Button` would now mean the framework control. That control derives from `Control` and has no `FontSizeProperty`, so the build fails. Image is probably in the same situation, or soon will be, and I want to check whether another file adds a control by that name. Qualifying it now costs nothing either way. Second, `Services` becomes a class: the new Label calls `Services.Get<ITextMeasure>()`, and the new controls reach `FontsService`, `i18n` and `UriHandler` through `using static Tortezo.Mobile.Services`. A plain `using` of that name would no longer be a valid namespace import, so this file switches to the `using static` form. I still need to confirm that `FontsService.GetFont` resolves that way here. I also need to see where `i18nStringConverter` and `AppResSourceValueConverter` live now, since they may have come in through the old namespace import.

For the collisions I prefer to write out `Xamarin.Forms.Button`, `Xamarin.Forms.Label` and `Xamarin.Forms.Image` in full. Aliases such as `using XButton = ...` would also work, but they add a local vocabulary that the new control files don't use. Those files already write `Xamarin.Forms.Button.TextProperty` in full, so full names keep the code consistent. Renaming the new controls is not an option: `Button`, `Label` and `Entry` are the intended public names.

Anything that doesn't collide stays as it is. `ButtonView.AppResourceReferenceProperty`, `BindingMode`, `TextAlignment`, `Aspect` and `ImageOrientation` have no namesakes among the new controls. The binding paths, modes and converters stay the same. So does the rule that the title gets a font from `FontsService.GetFont(ViewModel.Bold, ViewModel.Italic)` when `ViewModel.FontFamily` is null and otherwise binds `FontFamily`.

One edge case needs checking. The fields `_titleLabel`, `_logoImage` and `_buttonLeft`, and wherever they are constructed, may be declared with the short names `Label` or `Image`. If so, they would quietly turn into framework controls, or fail to build, so their declarations need the same qualification or a view type such as `LabelView`. Other files in the namespace that use these short names for the Xamarin.Forms types need the same sweep, since the same resolution rule applies to them.

The main test is that the project builds. At runtime, a toolbar should still show a translated, case-converted title with the view model's text colour and font size. The left button and every toolbar button should still pick up `FontSize`, `TextColor`, the translated text and their images. The logo should load through `AppResSourceValueConverter`. A title with no `FontFamily` should use the font from `FontsService`, and one with `FontFamily` set should use that family.